The record forms (department, document, district, document type, score, weekday) each drive the same shared base form, but they use different names for the same actions and for setting the window title. One form calls ShowNext, another NavigateNext. One uses ExportItem, another Export25. One uses CutItem, another Cut25. Titles are set through InitializeRecordForm, textTitleBar or SetCaption. We want one consistent vocabulary across all record forms, so new forms are easy to write and the code is easy to follow.

Right now DepartmentForm sets its caption by calling InitializeRecordForm("Department") in both constructors. Its navigation and clipboard hooks are overrides named ShowNext, ShowPrevious, ExportItem, CutItem and CopyItem. Each one only forwards to DepartmentView1 (MoveToNext, MoveToPrevious, Export, Cut, Copy). The sibling forms express the same ideas with other names. ScoreView uses textTitleBar, CloseView, Deleting, NavigateNext and Export25. WeekDayForm uses SetCaption. So the base class probably carries several spellings of each operation, or the forms disagree with it outright.

I am settling on one set of names for everything that inherits the record form base. Title becomes a settable property instead of an initializer method. MoveNext and MovePrevious replace ShowNext, ShowPrevious, NavigateNext and NavigatePrevious. Export, Cut, Copy, Delete and CloseForm replace ExportItem, CutItem, CopyItem, Export25, Cut25, Copy25, Deleting and CloseView. I prefer a property over keeping InitializeRecordForm, because assigning a caption is all those calls appear to do. I should check whether InitializeRecordForm did anything else before I drop it. The method bodies stay the same. Only the override names and the title assignment change, and the view calls are left alone.

Because these are Overrides, the base class has to declare exactly these new overridable names. Otherwise every form fails to compile. Any caller that invokes the old names, such as the toolbar or menu wiring and ScoreView's own Me.CloseView, has to be updated in the same step. A test should confirm that each form's title is applied and that calling MoveNext, MovePrevious, Export, Cut and Copy through the base type reaches the matching view method.